In the result parsers of OpenSeesRunner, several local variables are named after the wrong quantity. The dictionary that holds the yield curvature from each "Y" damage record is called `yieldMoments` in one runner and `dispYields` in another, yet it feeds the `phiY` output field. In the foundation pushover parser, `Vp`, `Vs`, `Vt`, `Vr` and `colMom` hold shear, slide, settlement, rotation and top values. The names should say what the values are. The JSON output must not change.

The damage-line parsing takes the fifth token of a "Y" record and stores it by (element, end). It later emits that value as `phiY`, next to the `phi` curvature history. So the stored value is a yield curvature, not a moment. The name `yieldMoments` invites someone to treat it as a moment capacity or to compare it with the wrong quantity. The sibling runner's `dispYields` is misleading in the same way. The foundation pushover code has the same problem. `Vp`, `Vs`, `Vt`, `Vr` and `colMom` are written to the `push` object as `V`, `slide`, `settle`, `rot` and `top`, so `colMom` in particular probably does not describe a column moment at all.

I am choosing a pure rename that follows the output keys: `yieldPhi`, `phiYields`, and `shear`/`slide`/`settlement`/`rotation`/`top`. I am not renaming the JSON keys. Downstream consumers, probably a viewer, read `phiY`, `V`, `rot` and the others, and changing them would break those consumers for no gain. Parsing conditions such as `t.Length > 4` and the `P` record check stay exactly as they are. In the pushover parser, a local named `shear` must not collide with anything else in that method's scope; I will check that when I compile. No behaviour should change. Any existing test or snapshot that compares the emitted JSON for these runners should pass unchanged, which is the thing to pin down.